The formation info screen exists as a scene, but nothing in the game loads it. The only way to reach it is to load it by hand, which is also how its test gets there. Players should reach it by walking: TrialStage2, the sub-stage that Stage0_0's right-hand shifter leads to, should have its own shifter to the formation info screen. The player should still carry the kept StageCommon, so the screen shows the formations the player's level has reached. The formation tests should also reflect how the game is actually played.

Today the formation info test starts at level 3 and calls Application.LoadLevel("FormationInfo") directly. That proves the panels build, but it skips the route a player would take, and the scene registration comment even says nothing loads it. The shared stage setup only places a SubStageShifter in Stage0_0, and that shifter defaults to TrialStage2. TrialStage2 gets the pit but no way onward. I'll add a shifter in the non-Stage0_0 branch with shiftScene set to "FormationInfo", at the same offset as Stage0_0's, and update both comments. Adding a shifter is simpler than a new trigger type or a menu entry, and it reuses the path the player already walks.

The test then has to travel. It waits, holds RightArrow for 420 frames and waits again, then checks that the loaded level is TrialStage2. It repeats the walk and checks for FormationInfo, and keeps the existing assertions on the three child panels and the first selection. Those assertions only hold if the player and its level survive two scene shifts with StageCommon kept. That is the real point of the test. If the frame counts turn out to be too short, the level-name checks will say where the walk stopped.

I'm also tightening two other formation tests toward real play. In the catch-formation test, Start(1) moves out of the loop, so the ring is opened and closed several times in one battle before the DRAGONSWIRL commit. A state that only resets on a fresh start would show up there. In the crane-wing preview test, I record the player's position before "hold 20 A" and assert it is unchanged afterwards. That pins down that A only opens Formation and never moves the player.